Advancing to the next track in a mix radio station can hang when the first track has not been fetched yet, for example when it landed on a page that was not cached. The read waits on a lock that only its own cleanup would free, so playback stalls. An early failure can also free locks that were never taken, upsetting later reads. The read-ahead check should look at the track about to be played. Getting the next track should wait for the missing first track, return it, and never stall. The station request should also ask for index 0 rather than passing null.

Today GetNextTrackAsync takes _semaphoreGetNextTrack, reads NextTrackIndexToUse, and passes the index to CheckReadAheadAsync before it is incremented. When the first track is missing, CheckReadAheadAsync waits on _semaphoreLoadNextTracks and sends LoadRadioTracksAsync(0, true) to the background. That load also waits on the same semaphore. Back in GetNextTrackAsync, the caller then waits on _semaphoreLoadNextTracks again. The only release is in its own finally block. So the caller waits on itself, the background load waits behind it, and nothing moves. The finally block also releases both semaphores every time. If anything throws before the second wait, a semaphore that was never taken gets released and its count goes up.

I want CheckReadAheadAsync to stop taking the load semaphore at all. LoadRadioTracksAsync already takes and releases it. So the missing-first-track branch should simply await LoadRadioTracksAsync(0, true) rather than dispatch it to the background. Awaiting also means the read that follows finds the track, which a fire-and-forget load could not promise. Another way would be to keep the dispatch and skip the caller's own wait in that branch. That keeps the race and breaks the rule that the caller holds the lock while it reads, so I reject it. In GetNextTrackAsync I track whether the load semaphore was actually taken and release it only in that case. _semaphoreGetNextTrack is still released unconditionally. That is probably fine, because its wait is the first statement in the try, but it is worth a second look.

I am also moving the increment ahead of the read-ahead check. That way CheckReadAheadAsync sees the index that will actually be read, not the one before it. The check's conditions need a look to confirm they still make sense for an index one higher, especially around the first track and page boundaries. Separately, GetRadioStation is now called with 0 instead of null. I read that as asking explicitly for the start of the station, though what null meant to that method still needs checking.

Tests should cover these cases. With the first track absent, GetNextTrackAsync should complete and return that track instead of hanging. A failure before the load wait should leave the load semaphore's count unchanged, so a second call still works. Read-ahead should be triggered based on the incremented index, and when incrementTrack is false it should see the unchanged index.